The close buttons on two popups in the challenge flow do nothing. On the challenge mode menu opened from the town, the menu's own close button leaves the menu on screen, so the only way out is the town's return button. On the challenge tower stage list, the reward preview popup also stays open when its close button is pressed. Players expect both close buttons to dismiss their popup and return to the screen underneath. The UI tests should check both paths.

When either close button is pressed, ChallengeModeSelectState and ChallengeTowerRewardViewState each receive a "ClosePopup" event message. Neither state's message switch has a case for it. ChallengeTowerRewardViewState handles "CloseRewardPopup" by re-sending "ClosePopup" through UIStateManager, and ChallengeModeSelectState has a similar branch, but nothing in either state acts on "ClosePopup" itself. The panels therefore stay up. The town's Btn_Return goes through a different route, which is why that path already closes the menu.

The fix I want is the smallest one: each state handles "ClosePopup" by calling SelfRemove(), so it tears itself down in the usual way. I could route the close through the parent state or add a new message name, but SelfRemove already exists for a sub-state removing itself and keeps the change local. One thing still needs a look: whether anything else broadcasts "ClosePopup" in a way that would now also close these states. That would probably be fine, since it is the same intent.

In the challenge menu test, after closing with Btn_Return, I reopen the menu with OpenChallengeMenu. I then click ChallengeMapPanel(Clone)/Btn_Close, wait until the panel is gone, and assert that the town's Btn_Challenge is back. The docstring should mention both close routes. In the tower test, after checking the reward counts, I click RewardPopupPanel(Clone)/Btn_Close and wait for the popup to disappear before pressing Btn_Enter. That proves the popup really closes and that the stage list is usable again afterwards.